A newly created role goes straight into the world scene on its first entry. It skips the novice teaching that every new player is meant to play, where a style is chosen and the teacher welcomes the player before the osu guide. Any role that has not finished the teaching should be taken into the teaching on its first world entry after login or creation. Roles that have finished it should still go straight to the world. This matters so that new players get their starting style and clothes and the introduction.

Today ChangeScene destroys the login UI and then always runs EnterWorld(UIFlag.UI_World). Nothing looks at whether the main player has finished the teaching, so a fresh role lands in the world without it. RoleAttr already carries CompleteDanceAni, so the branch point is clear. I pick the teaching when NewPlayer.MainPlayer exists and CompleteDanceAni is false. Otherwise I keep the existing EnterWorld path, which also covers a null player as before. I drive the teaching through the same manual MoveNext loop that ChangeScene already uses.

The teaching coroutine loads the "NoviceTeach" scene through LoadScene and reads the NoviceTeachScene component from CSceneBehaviour.Current. It shows UI_NoviceTeaching so the window is up to receive the scene's events, and only then runs curScene.PlayerEnterScene so the teacher, the player and the welcome start. If Current is null I skip the whole block. I do not guard a missing component, and that is worth a look. The end of the teaching leads to the osu guide and then to the world. I expect that flow to live in the teaching scene and window code rather than here, but I still need to check it.

The tests have to change as well. The registering path now waits for the teaching window and for the FSM to reach start_welcome. It selects style 1, waits for finish_cloth, sends the welcome's end, and skips UI_GuideOsu. The login path has its maker role send CompleteDanceAni first, so that login still goes straight to the world. The test should pin down the server order SelectFace, then CompleteDanceAni, then CompleteTeachGuide. It should also check that both flags end up true and that the fresher cloths for the style are in the role's items.